The Prev, Next and Skip handlers on this onboarding/carousel page only accept tap-gesture events. That prevents them from being wired to ordinary Button Clicked events or other event sources. The navigation should work no matter what kind of control or event triggers it.

Right now OnPrev, OnNext and OnSkip are declared with a TappedEventArgs parameter. That ties them to a TapGestureRecognizer's Tapped event, so a Button's Clicked event, which supplies a plain EventArgs, can't bind to them. None of the three bodies reads anything from the event args. OnPrev checks _vm.Position > 0 before moving back, OnNext relies on the bound Position change raising PositionSelected, and OnSkip calls Navigation.PopModalAsync. Since nothing depends on the argument type, widening it to EventArgs costs nothing. Tapped handlers should still bind, because TappedEventArgs derives from EventArgs and delegate contravariance lets a broader parameter type match.

I'll keep the bodies as they are and not add separate Clicked overloads. Duplicate overloads would make XAML handler resolution ambiguous. The XAML that wires these handlers probably still needs a look. A test should confirm that each handler fires from a Button and from a tap gesture, and that Prev at position 0 does nothing.